Several in-game behaviours misbehave, and the world tests do not catch them. Holding Escape pauses the race again on every frame, replaying the sound and the ad each time, when it should pause once per press. Traffic cars can start a second lane change while one is still running, and they keep believing a car or wall is beside them after the side ray stops hitting anything. The waypoint-driven car never shifts gears correctly when driving forward. The player car caps engine rpm at a fixed number instead of its own maximum. All of these should behave correctly and be covered by tests.

The pause test currently puts "escape" into the held keys and steps once. Because PauseMenu.Update checks Input.GetKey, any further frame with the key still held calls OnClick_BtnPause again, but the test never steps a second time, so the repetition goes unnoticed. Once pausing reacts only to the key going down, the test has to add "escape" to Input.keysDown as well. It should then step a second time with the key still held and assert that "Show Ads Here" does not appear in that frame's output. That string is probably what the pause path prints when it asks for an ad, so its absence pins down that no second pause happened. I expect the host clears keysDown after each step, which is exactly what makes this check meaningful.

For the AI car, two faults combine. The side raycasts only clear isOnLeft or isOnRight when they hit something with a different tag. When they hit nothing, the old value sticks. The existing test hides this: after untagging the truck it asserts only that isOnLeft is false, while the wall still sits on the right. I'll move the wall out to x 30 so the right ray misses entirely, and assert that neither flag is set. That checks the new else branches that reset the flags on a miss.

The second AI fault is that every frame rolls Random.Range(0, 15), and a roll of 6 starts another Changelane coroutine even if one is already running, so the turns stack up. The fix guards the start with the once flag and clears it at the end of the coroutine. To test it, I'll pull the car setup into a static AiCar helper shared by the old test and a new one, rather than copy the wheel and gear wiring. The new test sets Random.seed to 4, steps, and expects a yaw of exactly 0.2 degrees to three places. The code comment gives the rate: a change from lane 1 turns the car 10 degrees a second for one frame and then waits a second. If I read it right, seed 4 rolls 6 more than once in that window, so stacked coroutines would push the angle past 0.2.

The waypoint driver already negates EngineRPM, because forward drive turns the back wheels backwards. ShiftGears, though, compares the raw wheel rpm, so with negative rpm the shift-up test always passes at gear 0 and it never climbs. With the sign applied in ShiftGears too, I'll set CurrentGear to 0 and the back wheels to -400. Per the comment, that reads as 3720 engine rpm in gear 0 and should shift to gear 1. Then -150, which reads as 930 in gear 1, should drop back to 0. Doing both directions catches a sign fix applied to only one loop.

PlayerCar_Script clamps EngineRPM at a fixed 5000 rather than MaxEngineRPM, so whether it shifts up depends on how that constant compares with the car's own limit. The tilt car only has one gear ratio now, so it could never shift. I'll give it { 2f, 1f }. Setting all four wheels to 1200 rpm gives 7704 engine rpm in gear 0, which is clamped to MaxEngineRPM, and the test asserts that it moves to gear 1.

Outside this file, SmoothFollow no longer throws when no Player-tagged object exists yet, and the race test covers a follow camera that starts after the car. Nothing here depends on it. The Escape-to-quit assertions at the end of the driver and tilt tests stay as they are.